The test suite has drifted into inconsistent, cryptic naming that makes it harder to read. In the ixneRio tests the application host fixture is a single letter, `h`. In the sound tests the captured audio path is `played`, which reads like a flag rather than a file. In the FenreLin tests the start-requested handler is just `requested`, and each FenreLin test class carries its own copy of the same ten-second wait helper. The goal is a tidy-up with no change in behaviour: descriptive names, and one shared wait helper that those tests call. Every test should still pass exactly as before.

The ixneRio test class holds its AppHost in a readonly field named `h`. That letter appears in every helper: Load, Post, Sent and Stored all use it. It also appears in Dispose, and in the tests that call WaitFor or reach into Host to pull the plugin's private timer by reflection. A reader meeting `h.Run(...)` or `h.Host.DataDir` has to scroll up to learn what `h` is. I will rename it to `app`, which matches what it is and how it is used: loading an app, posting to its settings form, shutting it down.

The rename is purely mechanical, but it must be complete. The field is readonly and private to the class, so the only risk is a leftover `h` somewhere. The compiler would reject that. It could also quietly bind to something else if another `h` were in scope. I will check every use, including the lambda in Sent and the reflection call that passes `app.Host.Get<AppInstance>("rss").Plugin`. Nothing else changes. The string commands, the file names rsstosms.txt and rssrefresh.txt, and the awaited log texts such as "Timer error." all stay as they are.

The same pass covers neighbouring test files that suffer from the same kind of naming. In the sound tests, the static `played` is the path of the raw file that the ALSA config pipes output into. It feeds the static constructor and Size(), so `playedFile` says what it is. In the FenreLin boot loader test, the handler wired to OnStartRequested is called `requested` while its siblings are `started`, `stopRequested`, `stopped` and `halted`. Renaming it to `startRequested` makes the set symmetric and keeps the subscribe and unsubscribe in the finally block paired by name.

The larger tidy-up is the wait helper. FenreLinTests and FenreLinNetTests each declare an identical private static WaitFor. It takes a Func<bool>, polls every 20 ms, and fails with "timed out at line N" via CallerLineNumber once ten seconds pass. Duplicates like this drift apart over time. There is already a static TestNet class that the loopback tests share, so I will move the helper there as a public static method. Both FenreLin classes will then call TestNet.WaitFor. CallerLineNumber still fills in the caller's line because the attribute sits on the shared method's parameter, so the failure message keeps pointing at the test line. TestNet will need the System.Runtime.CompilerServices and Xunit usings. The two FenreLin files can drop their CompilerServices using if nothing else there needs it, which I still need to confirm. I will also update the class comment on TestNet to say it now holds the wait as well.

I considered a base class or an xUnit fixture for the helper. A plain static method on the existing shared class is simpler, though, and it does not disturb the collection attributes or constructor-less classes. The name WaitFor does not clash inside ixneRio, since that class calls the instance method on AppHost, `app.WaitFor(string)`. That is a separate API, and I am not touching it.

No new test is needed. The guard is that the suite compiles and behaves identically. The ixneRio tests should still see one item sent, then two, and the timer disabled after "shutdown rss". The sound tests should still measure growth of the raw file. The FenreLin tests should still time out after ten seconds and report the calling line.